The Invoice window does nothing when it opens: its load routine is never connected to the form's Load event, so labels, buttons and printing setup stay unprepared. It also needs to know its invoice template from the start, and date resets must work reliably under Mono.

`frmInvoice_Load` has no `Handles MyBase.Load`, so nothing calls it. That means `lblDateFormat`, the button visibility and `tmrLoad` are never set up. Other handlers in this form and in `frmDispatch` have lost their `Handles` clauses in the same way, and I am restoring those alongside this one.

The load also never sets `DocumentType`. Printer settings are probably looked up by template name, as the dispatch form's comments suggest, so I set it from `OutPutFile(8)` before `tmrLoad` starts. I should check that index 8 really is the invoice template.

When Keep Date is unticked, the reset currently assigns `Now` to `.Text` on `dtpInvoiceDate` and `dtpMIDate`. That round-trips the date through a locale-formatted string, which can misparse or throw under Mono. Assigning to `.Value` avoids the string entirely, so I use it for both pickers.

A test should show the form and check three things: the load ran, `DocumentType` equals `OutPutFile(8)`, and after a reset with Keep Date unticked both pickers hold today's date.